The Surface2Dis export writes wrong or malformed output and its file check does not match what it actually writes. Whether "at least one file" is selected is judged from settings other than the three choices that decide the writing: surface points to REG, breaklines to DIS, and triangles to DIS. The coordinate and elevation precision choices are decimal counts such as "2", but they are not applied as decimal places. Point numbers and breakline group indices are not written as plain integers. The check should follow the chosen outputs, and every written file should be valid.

Today `IsSelectLeastOneFile` decides from `Settings.IsRegFile` and `Settings.IsDisFile`. The export never reads those two flags. It writes REG points when `IsSurfacePointsToRegFile` is set, breaklines when `IsAddSurfaceBreaklinesToDisFile` is set, and triangles when `IsSurfaceTrianglesAsDisFile` is set. So the validation and the export can disagree. A user who ticks only triangles may be refused. A user may also pass the check for an output that is never produced. I will derive a REG switch from the points option and a DIS switch from breaklines or triangles, then apply the existing path checks to those.

I will keep the existing condition's shape. It still returns true when either chosen side has a non-empty path, and false when neither output is chosen. Changing that to "both chosen files need paths" would be a separate decision. I only want the check to look at the same switches the writer uses.

The precision problem sits at the call sites. `SurfacePoints`, `SurfaceBreakLines` and `SurfaceTriangles` receive `Settings.CoordinatesPrecision` and `Settings.ElevationPrecision` as they are, and those arrive as bare decimal counts like "2". Inside the writers they go into `Precisionstring(width, format, values)`, which probably applies them as a number format. A bare "2" used as a custom numeric format would print a literal 2 rather than the value. I could change every `Precisionstring` call or the helper itself. The simpler fix is to build "F" plus the count once, before the three calls, and pass that fixed-point format down, so the writers stay as they are. One edge worth noting: if a precision setting were empty, "F" alone falls back to the culture's default decimal count. That is acceptable, but the settings should probably never be empty.

The integer fields have a related fault. The point index in the REG line and the group counter `g` in every DIS line are formatted with "{0}". If `Precisionstring` treats its argument as a number format, "{0}" is a custom format in which the braces are literals. A 5 would then come out as "{5}", which breaks the fixed-column layout the comment describes: number at width 6, X and Y at width 10, then Z. Switching those to "0" gives a plain integer. This applies to the points line, the breakline lines, and the three triangle edge blocks, each of which writes two lines. I should still confirm how `Precisionstring` pads and formats, to be sure "0" is right for it.

Around the edges, the view model no longer needs the `BaseClasses.ViewModels` and `RecentCmds` namespaces, and I will confirm nothing there is still referenced. I am also adding `CMD_NAME` ("Surface2Dis.rtf") and `VS_CODE` (" [Surface2DisVM]") next to the other constants. They are probably for the help topic via `GetHelpCmdRtfFile` and for tagging messages from this view model. Their use elsewhere, and the new `GetSurface2DisData` and `ShowSurface2Dis` entries on the service interfaces, still need a look so everything wires together.

Tests should pin down a few cases. An index of 5 at width 6 must produce a padded "5" with no braces. With precision "2", a coordinate is written with exactly two decimals, and elevation follows its own setting independently. For `IsSelectLeastOneFile`, four cases matter: only triangles ticked with a DIS path gives true; only points ticked with no REG path gives false; nothing ticked gives false; and breaklines ticked with a DIS path gives true regardless of the old flags.